The digital I/O block never appears in the device tree. The code calls a routine that places it, but that routine is missing. The block should hang under its parent with its type and its input and output channel groups. Each group keeps an Unused node, and every channel sits where its enable puts it.

The populate path already ends in an else branch that calls thread_pop(), but no such method exists. Until it does, nothing places ioNode, the type list node, the four groups (ip_pos, ip_neg, op_hi, op_lo) or their _dis nodes. I'll add thread_pop() to do this in one place. It hangs ioNode under parentNode, then typeList.Node and the groups under ioNode, then each Unused node under its group. It finishes by calling populate() on the 12 positive and 12 negative inputs and on the 16 high-power and 16 low-power outputs. Each channel then probably decides for itself, from its enable, whether it goes in the group or under Unused.

I'm leaning on mcsTreeNode.setAsParent rather than adding to Nodes directly. It returns early when the child is already under that parent, so a second populate doesn't duplicate anything. It also inserts children by PosIndex, so the Unused nodes, at 200, stay last. A test should populate twice and check that the counts and order stay unchanged. It should also check that toggling a channel's enable moves it between its group and Unused.